The drawing code for dropdown arrows, icons and buttons builds its outlines through path methods whose names are unclear. A call that adds a rounded rectangle, a triangle, a line or an ellipse reads as an opaque token, so nobody can tell what shape a control draws without tracing into the path type. That slows reviews and makes mistakes easy when arrows or borders are adjusted. These methods should have names that say which shape they add, used the same way at every call site, and everything should render exactly as it does today.

In this renderer the arrow code builds an `rxAc.PathData`. For the border it calls `Bmc6` with the bounds cast to `nxqb.IPointQuad`, a radius of 0 and `Position.All`. The filled arrow calls `Emcc` on a 4-high bar with 180 degrees and `TurnDirection.None`. The stroked chevron calls `amcb` twice, from left to tip and from tip to right. When `bothDirections` is set it does the same on `upperPath`. From the arguments these are plainly a rounded rectangle, a rotated triangle and line segments, but the names carry none of that. Other renderers use the same members and more: `Mmc8` takes a point array, `Cmcl` takes an ellipse box, `bmcC` takes a line as four doubles, and the static `cmci` builds a rounded-rectangle path. The parallel `AAfl.ShapePath` type has its own set of unclear names.

My plan is to rename the members on the path types and update every caller to match. I won't put wrapper helpers around the old names in each renderer, because that spreads the clarity fix into every file and leaves the unclear names as the real API. The renames are `AddRoundedRectangle`, `AddTriangle`, `AddLine`, `AddLines` and `AddEllipse`, and the static becomes `FromRoundedRectangle`. On `ShapePath` the point-array method becomes `AddPolyline`. I'm keeping the argument lists and their order exactly as they are, so no call site changes behaviour.

One subtle point is that `amcb(Vector2D, Vector2D)` and `bmcC(double, double, double, double)` both become `AddLine`. As overloads they differ in arity, so resolution should be unambiguous. I still need to check that no implicit conversion makes a call bind to the wrong overload, and that the path type has no other member already named `AddLine`. The same check applies to `ShapePath`, where `MAfp` also becomes `AddLine`. Beyond the callers in this file, I need to update the combo-box states, the icon renderers in both namespaces and any other users of these members. A full build is the reliable way to find the rest.

This is a naming change, so a test should pin down that output doesn't move. Rendering the dropdown arrow should produce identical pixels to today for filled and stroked, enabled and disabled, highlighted, and `bothDirections`. The same holds for the folder, search and OK button icons that share these path calls. A compile-level check that the old names no longer resolve would confirm that no caller was missed.